The UI-path helper that turns a FairyGUI object into the path the text screen expects is copied into three test classes: the kitchen, guide and event tests. The copies already differ in form, and any fix to the path format would have to be made three times. The event tests also carry their own reset before and after every test, which reaches into private game state by reflection. I want one shared path helper that all test classes call. I also want the event tests to stop resetting the game by hand, so they rely on the same isolation as the other tests.

Today each of KitchenTests, GuideTests and EventTests has a private static PathOf. It walks from an object up to GRoot.inst. Each step is keyed by the object's name, or by its type name when the name is empty, and is indexed by how many earlier siblings share that key. The kitchen and guide versions factor the key into a Key helper. The event version inlines it. GuideTests also uses Key on its own to build a window's close-button path. Keeping three copies of one path format invites drift, so I move PathOf and Key into GameRun as public statics. GameRun is the shared harness every test class already calls, which makes it a natural home. GameRun then needs the FairyGUI, Linq and generic collections usings. Every call site becomes GameRun.PathOf or GameRun.Key, including the guide's close-button path and the merge drag in EventTests.

EventTests implements IDisposable. Its constructor calls Dispose, so the reset runs before and after each test. The reset clears SettingManager's cache and calls clearOption on PopupManager, found by reflection. It also empties EventDataHandler's private _eventDatas dictionary. Its comment explains the reason: a new process starts fresh, while the in-process game keeps whatever the last test left. That reflection is brittle against renames and only guards the event tests.

The tests are already written as GameRun.Isolated bodies. If Isolated gives each test a fresh game, as it probably does through its own load context, this manual reset is redundant. I drop the IDisposable, the constructor and Dispose rather than moving the reset into a shared fixture. I still need to confirm that Isolated really restores the home city, fresh event objects and cleared popup options. Otherwise tests such as the Paris merge and the unlock-window test could inherit state and pass or fail depending on order.

For checks, the kitchen, guide and event tests that tap or drag by path should behave as before, since the path format itself does not change. The event tests should pass in any order and when run alone, which shows that isolation alone gives each test a clean start.